The stage 3 boss room builder assigns component fields that are probably no longer needed: the room manager keeps its own copy of the boss kill fade, and the builder fills the boss's sprite renderer itself. The stage 2 builder similarly adds a boss start position. Builders should set only what the components still use.

Today the room setup creates a kill fade through Parts.BossKillFade, stores it in manager.mBossKillFade, and passes the same object into Boss. Inside Boss it also sets mSpriteRender from GetComponent<SpriteRenderer>(). The fade really only matters to the boss, which keeps it in boss.mBossKillFade. So I want the manager to stop holding its own reference to it. Those fields are probably being dropped from the component classes or resolved inside them. The sprite renderer is likely fetched by the boss on its own. In either case the builder should stop writing them, or it will fail to compile or duplicate state.

I could keep the fields and simply stop using them, but that leaves two owners of the same fade. The fade still has to be created under room.transform and handed to Boss in one expression. The manager's mStartPos, mPoper and mEndDoor setup stays as it is. In the stage 2 builder, the boss no longer gets its own "bossStartPos" object.

A test should check three things. The built room contains exactly one kill fade object, and the boss references it. The boss still renders and fades on death without the builder assigning its renderer. No stray start-position object appears in the stage 2 boss room.